The import command writes the import without showing what it is about to do. Users want to see, before the write happens, which inspection plan entities will be added or updated and how many measurements will be imported. This lets them understand and verify what an import changes on the server.

Right now the host creates a SourceGroupImporter and calls GetPreview. It only uses the preview to collect UploadLogs and to decide whether to call WriteImport. The preview already carries the planned changes, but none of them reach the output. I want to print them just before WriteImport, inside the existing null check. For that I enumerate preview.InspectionPlan.GetItemsToAdd and GetItemsToUpdate recursively, print each path through the existing Format helper, and finish with the count of preview.Measurements. Writing to the same output keeps these lines in order ahead of the server dump from PrintServer. A separate preview mode would be another way, but it would add options the task doesn't need.

Since this output comes first, the pipeline tests that index into lines need new positions. The raw data line moves from index 1 to index 8, and the expected sequence starts with the preview lines. A re-import test should pin down the update path. It changes a characteristic's attribute on the server, re-imports, and expects exactly one "preview update" line for Y, no adds, and the restored attribute after the write.